Three problems in the MotionVR+ SCN6 connection code need fixing. Asking for COM1 is accepted when only COM10 is present, because port names are matched by substring. Reopening the connection can lose the new one, because the un-awaited close of the old connection clears the field once it finishes. Sending motion data reports success and records the data as sent even when the move command failed. The port check should match the exact port, a reopened connection should survive the old one's close, and a failed move should be reported as a failure.

OpenSCN6 checks `SerialPort.GetPortNames()` with `Contains("COM" + portIndex)`. That means COM1 matches COM10, COM11, and so on, and the method can go ahead with a port that does not exist. Matching with `EndsWith` fixes the COM1/COM10 case. It also still accepts names that carry a prefix before the COM part, which is probably how ports appear on non-Windows systems. The COM9 warning in the search code does the same substring check, so I'll make it use `EndsWith` too to stay consistent.

The lost connection is a race. OpenSCN6 calls `CloseSCN6(true)` without awaiting it and then assigns a new `_scn6`. CloseSCN6 awaits `_scn6.Close` and then sets `_scn6 = null` without checking anything. When that await finishes, the field already holds the new connection, so the new one gets cleared. One fix would be to await the close in OpenSCN6. But OpenSCN6 is not async, and it returns null before its task on purpose. Instead, CloseSCN6 will keep a local reference to the connection it is closing and clear `_scn6` only if the field still points to that same object. A failed connection still stays assigned, because the `IsSCN6Ready` guard is unchanged.

In the send path, the speed task is only checked for null before it is awaited, and `await SendSurgeToActuator(...)` ignores its result. After that, `MotionVRPlus_Manager.SetSentData` runs and the method returns true. The fix is to return false when the surge fails and to record the data only when it succeeds.

Tests should cover three things. First, asking for COM1 with only COM10 present returns null. Second, when the surge fails, the method returns false and leaves the sent data unchanged. Third, reopening while the old connection is still closing keeps the new `_scn6`.